On the My Profile screen, the "Messagerie vocale" toggle does not show the user's current voicemail opt-out state when the profile loads. The toggle should show on or off to match the saved opt-outs, so users can see and change their voicemail preference.

When the profile loads, the view model sets the email and SMS flags through their properties, IsEmailActive and IsSMSActive. The voicemail flag is different: it is written straight to the backing field isVocalMessageActive. The value is computed correctly, as true when no Voicemail opt-out matches the mobile number. But writing the field skips the property setter, so the setter's change notification probably never fires. This load code awaits first, so the view is likely already bound by then and never learns the new value. The fix is to assign through IsVocalMessageActive, the same way the sibling flags are set, and not to raise a notification by hand next to the field write.

The UI test should open the profile and expect "(on) Messagerie vocale". It should then tap the toggle, save, and check that the stored opt-outs are exactly Email and Voicemail. Reopening the profile should then show "(off) Messagerie vocale".